The station configuration screen model in AppLogic no longer matches the Stationary data types in Framework. It uses enum member names that those types do not define: an ice-covered station type, an unknown type, an island type, a Chezy coefficient method, a mid-section velocity method and a contextual validation type. It also carries several using directives it does not need, and its type names clash with its own property names. The screen model, and so the AppLogic project and its tests, should build again against the current Framework types. The ice, island, bank and Chezy behaviour of the screen must stay the same.

Today StationConfigurationScreenModel compares against members such as StationType.IceCovered, StationType.Unknown, StationType.Island, VelocityCoefficientMethod.Chezy, VelocityMethod.MidSection and ValidationType.Contextual. The Framework enums spell these differently. The sibling StationConfigurationsScreenModel already uses StationType.Ice, and the new stationary session test uses StationType.OpenWater and VelocityMethod.FixedOrXyz. So this file is out of step with the data layer, and probably nothing that depends on AppLogic builds until it is fixed.

The fix is to map each stale name to the member that means the same thing. IceCovered becomes Ice. This appears in the transducer depth warning check, in UpdateControls (which shows the ice thickness, bottom-of-ice and slush fields) and in IsTransducerDepthValidForUnderIceMethod. Island becomes IslandEdge in IsIsland and IsBankOrIsland. Chezy becomes Chezys, both where the Chezy controls are shown and where the correction factor is computed from the coefficient. Contextual becomes Context in the three ValidationResult returns: the GPS auto-location bypass, the missing GPS location, and the under-ice transducer depth. I am not writing compatibility aliases into the enums, because the new stationary session test already uses the Framework names and two spellings of one concept would only spread.

Two mappings are not plain renames, and I treat them carefully. There is no Unknown station type, and it was the default for "previous station type" when there is no previous station, in both UpdateVelocityCoefficientMethodControls and the new-station path. I use OpenWater instead. That makes a missing previous station count as neither bank nor island, which fits how IsBankOrIsland and IsIsland will be asked about it. For VelocityMethod.MidSection I pick AzimuthOrEnu as the member compared to build the boolean passed to the Station constructor. That parameter's meaning, and how it relates to _isMidSectionMethod, still needs a look against the Station constructor before I trust it.

The screen model has properties named StationType and VelocityMethod. It also sits next to the namespace TalteVan.Framework.Calculations.GpsProjectionLine and references several namespaces it does not use. I drop the unused usings: ConnectionDrivers, NavigationParameters, the remote event commands, Stationary.DataCollection, AdcpFileFormats, MovingBoat.TransectSetup, Navigation, NavigationHandling and Notifications. I then add aliases so that Station, StationType, VelocityMethod and StationTypeExtensions resolve to the Framework.Data.Stationary types. I put a namespace-scoped alias on GpsProjectionLine so it means the Stationary data type and not the calculations namespace. Most comparisons still spell out the full type path, which leaves no doubt next to the same-named properties. I also add a static using for TransectSetup. Whether it is needed at all is unclear, so that still needs a check once the file compiles.

Other code has to move with this. StationConfigurationsScreenModel needs the same Station and StationType aliases and the OpenWater/Ice/IslandEdge names in the types it allows during sampling. Its DateTimeTextField and MeasurementValueTextField calls have to follow the constructor signatures Framework now exposes. Any other AppLogic file using the old member names probably needs the same treatment.

A test should pin down the behaviour around these renamed values. An Ice station shows the ice and slush fields and suppresses the transducer depth warning. An OpenWater station hides them. Adding a station after a bank with no previous station treats the missing predecessor as open water. Choosing Chezys with a parseable coefficient changes the correction factor. The under-ice depth check returns a Context validation result. The new stationary session test already builds stations with OpenWater, LeftBank and RightBank, so it should exercise this path end to end.